Calling SetHomePage today goes through the navigation service to set the root view to the home page. When the drawer is already showing, this builds or pushes a home page separately from the drawer's own cached first page. The result is a duplicate home page, and the drawer's selection stays out of step with what is on screen. Going home should make the drawer show its first page. A fresh drawer should open on it, and an already-visible drawer should select that first item again.

Right now SetHomePage builds a MainDrawerPage when the app's MainPage is not already one. It initialises MainDrawerPageViewModel with the master items and assigns the new drawer as MainPage. In every case it then awaits _navigationService.SetRootView(DraladexViewPaths.HomePage). The home page is already the first entry in the drawer's page cache, so that navigation call is redundant at best. When the drawer is already shown, it creates a second home page instead of reusing the cached one. It also leaves MasterPageViewModel.SelectedItem pointing at whatever was last selected.

I'll remove the navigation service dependency and let the drawer handle it. If MainPage is a MainDrawerPage whose BindingContext is a MainDrawerPageViewModel, I set MasterPageViewModel.SelectedItem to the first of MasterPageItems, and the drawer's selection handling should show the cached page. Otherwise, if an application exists, I keep the existing construction path, since a new drawer presumably opens on its first page. With nothing left to await, the method returns Task.CompletedTask. First() assumes the items are non-empty, which holds once InitMasterPageItems has run. Any DI registration or test that passes INavigationService to this constructor needs updating. Tests should check that a shown drawer ends up with its first item selected, and that no navigation happens.